Two tests in the Jobs class, Job04_Print and Job05_Preview, each spell out the full sequence for opening a print preview: select an invoice, open the preview from the menu, confirm the number dialog, then wait for the preview window and for its pages to finish. The two copies have already drifted slightly apart, and both are hard to read. There should be one shared way to open a preview, reused by both tests.

Right now Job04_Print selects invoice 5 with Zaznacz and hooks EndPrint on ThePrintDocument. It triggers mnu_preview and clicks OK_Button in the Fvwnumer dialog. Then it waits for the PrintPreviewDialog and for the end flag, so it can close that window and go on to the real print. Job05_Preview does the same steps, but it also counts PrintPage calls and checks there are at least two pages. The only real difference between them is whether the page counter is attached. So I'm moving the whole sequence into a helper in module H. It takes the form and the invoice id and returns a tuple: the preview window plus the number of pages. The helper always attaches both handlers. Counting pages in Job04 costs nothing and keeps one code path.

The helper attaches the handlers through Ui before it opens the menu. That keeps the existing order, so EndPrint can't fire before it is subscribed. It returns only after "pages rendered" is true, so Strony holds its final value when the tuple is built. Job04 takes Okno and goes on closing the window and waiting until no PrintPreviewDialog is open, exactly as it does now. Job05 takes Strony and keeps the same assertion. Job04's wait label changes from "preview pages" to "pages rendered", which only affects the timeout message. No test behavior should change: both tests should still pass, and Job04 must still reach the printer after the preview is closed.